The employee selector dialog in the reports UI still depends on the old ZKControl button types and an unqualified form base. It should use the same base form and button types as the other report dialogs, so the module builds consistently and its dialogs can be driven in UI tests.

FormEmployeeSelecter derives from an unqualified FrmBase, so its base depends on which namespace the using directives bring in. Its designer code creates btnCancel and btnConfirm as BelviFen.ZKControl.SimpleButton. FormEditCardEntity is moving from BelviFen.UI.Base.FrmBase to ServiceHelper.FrmBase, so leaving the selector on an implicit base would make the two dialogs inconsistent. I'll name ServiceHelper.FrmBase explicitly, which avoids any ambiguity with the other FrmBase. I'll create both buttons from BelviFen.UI.Base.SimpleButton.

The field declarations for btnCancel and btnConfirm, probably in the designer region, have to take the new type too, or the assignments won't compile. I still need to check whether any code relies on members that exist only on the ZKControl button or the old base form. The tests drive the module through Program's main window and find controls by name. A test should open the selector and check that btnConfirm and btnCancel are found by those names and close the dialog when clicked.